Two bugs need fixing. First, if initializing the formular provider container or loading the template from the metadata throws, the lazily created container stays cached half-built, so every later access silently returns broken state instead of retrying. Second, section names come back empty because the XPath lookup expects the wrong XML nesting.

The property getter creates a new FormularProviderContainer, assigns it to the field, and only then calls InitializeFormularProviderContainer and LoadVorlageFromMetadaten. If either throws, the field is already non-null, so the next access skips the null check and hands back an incomplete container. I wrap both calls in a try and, on any exception, reset the field to null and rethrow, so the next access tries again. I keep the assignment before the calls rather than building into a local, since the two init methods probably reach the container through the field. A test should make the metadata load fail once and then check that a second access rebuilds the container.

UpdateSections currently selects "{IniSection}/sections/section". Section elements sit directly under the ini-section node, with no "sections" wrapper, so the query finds nothing. I drop the wrapper and select "{IniSection}/section", reading each element's name attribute as before. A test should assert that the names are read from a sample document.